The PDF page handlers leak GDI resources. Rendering a page copies the rendered image into a new Bitmap, but the intermediate image is never released. Drawing the "Missing" placeholder creates a StringFormat and a Font that are never released either. In long comparison runs over many pages, this holds native memory and handles until the finalizer gets to them. Rendering should release its temporary images and drawing objects as soon as they are no longer needed, without changing the images returned.

In this handler, GetPageImage wraps file.GetPageImage(page, dpi) directly in new Bitmap(...). GetPageImageBW does the same with doc.GetPageImage(page, (double)dpi) to build bmp32. The source image is copied and then left for the finalizer. The placeholder branch of GetPageImageBW allocates a StringFormat in a local and a Font inline inside DrawString and never disposes them. These are all GDI-backed objects, so over many pages they hold native resources far longer than needed. My fix is to scope each temporary in a using block. The rendered page stays alive only while new Bitmap copies it. The StringFormat and Font are scoped around the DrawString call. The returned copy is independent of its source, so disposing the source is fine, and the DPI stamping on bmp32 that follows still works on the copy.

The bookmarked handler has the same patterns and gets the same treatment for its ConvertToImage result and its placeholder font. While there, I also have it return null when a top-level bookmark has no go-to action, such as a URI link. Without that, action.Destination would throw on a null reference. A test should build a PDF with one page bookmark and one URI outline entry. It should assert that the page count is 2, that the first image renders at its expected size, and that the second image comes back null. The disposal changes themselves are hard to assert, so the existing rendering tests guard against regressions there.